When a Customer is refreshed from its database copy, whether the server's cached counts get pulled across depends on the compliments count validity flag in a backwards way. It counts as a difference when the two flags agree and not when they disagree. The result is needless copies, or changed validity never reaching the client. The check should treat that flag like the other cached-count flags.

The method casts dbObj to Customer and returns true when any cached-count validity flag or the incident summary count differs between this object and the db copy. Every term compares a field with its counterpart, except the compliments one. That term negates this.mComplimentsCountIsValid before comparing, so it is true when the two flags are equal. When both sides agree, which is the common case, it forces a copy that isn't needed. When they really differ, it stays false, so a compliments validity change that is the only difference is dropped. The comment even describes the inversion as intended, but it contradicts the stated purpose of copying when a flag "differs". I'll remove the negation and cut that sentence from the comment instead of trying to justify it.

A test should pin down four cases: identical customers give false, a compliments validity mismatch alone gives true, each of the other flags alone still gives true, and a non-Customer dbObj gives false. Any callers that relied on the always-copy behaviour probably need a look.